The SVG preview thumbnails generated for office documents look cramped at the bottom. When a document has three or more text runs after the title, the third bullet sits only a few units above the footer line, so the two overlap visually. The bullets should fit cleanly above the footer while still showing up to three of them.

Right now the preview writes the title at baseline 98, then starts the bullets at y 128 and steps 22 each time, so up to three bullets land at 128, 150 and 172. The footer baseline is fixed at 176. A 14-unit bullet at 172 is only 4 units above an 11-unit footer, so their glyphs collide. The Skip(1).Take(3) limit means this only happens when there are at least four runs, and fewer runs already fit.

I could push the footer lower, but the canvas height probably leaves no room below 176. I could also drop to two bullets or shrink the font, but that loses content or legibility. Instead I'll start at 124 and step 18, giving 124, 142 and 160. That keeps the bullets clear of the footer and still well below the title. I also need to update the comment above the loop to match the new numbers. A test should render a preview with four or more runs and check the bullet y values are 124, 142 and 160, with the last one clearly above the footer's 176.